The network-error screen is split awkwardly. The one file that should hold the activity's entry point only has the control setup and the retry handling for the retry and language buttons. The activity's registration, screen setup and back-button behaviour need to live in that file instead, with the control and retry logic kept in its own part of the class.

On this screen, the refresh action should return to the splash screen when the host is reachable, and show an alert otherwise. Pressing back should need a second press within a short window before the app exits.

Right now this file holds one half of the partial `NetworkActivity`. It has four view fields (`retryButton`, `multilinguaButton`, `networkErrorTv`, `networkMessageTv`), `LoadControlDetails`, and `BackButtonHandler`. `LoadControlDetails` pulls localized texts through `UIService`. It shows the multilingual button only when `AppSession.LaunchLanguageDetail` is set, and it wires both buttons to `BackButtonHandler(true)`. That handler returns early if `internetAvailability.IsHostReachable()` is false. Otherwise it shows a progress dialog, loads the initial language on a background thread when none is cached, and then restarts `SplashscreenActivity`. The handler reads `this.internetAvailability`, but that field is not declared in this half, so it depends on the other half for its declaration and initialization.

I want this file to be the activity's front door: the `[Activity]` attribute with portrait orientation, `OnCreate`, and `OnBackPressed`. The existing control and retry logic moves unchanged into a separate partial file. Keeping it as its own partial, rather than folding everything into one class body, keeps the localized setup and the threaded language loading apart from lifecycle code. It also means the moved code needs no edits at all.

In `OnCreate` I add the fullscreen and turn-screen-on window flags before `base.OnCreate`, set `Resource.Layout.NetworkView`, and create `InternetAvailability`. I then wire `actionBtn` as a refresh button. When the host is reachable it starts `SplashscreenActivity`. When it is not, it creates an `AlertService` and shows "No internet connection please try again later!". Only after that do I call `LoadControlDetails`. The order does not matter for this: `BackButtonHandler` dereferences `internetAvailability` only when a button is clicked, so the field just has to be assigned before any click. `alertService` is only created on the failure path, which is fine because nothing else uses it.

For back handling I use a `doubleBackToExitPressedOnce` flag. The first press sets it, shows a "Press to exit" toast, and posts a reset through `new Handler().PostDelayed` after 2000 ms. A second press inside that window calls `base.OnBackPressed()` and then `Finish()`. A press after the reset just starts the cycle again. The flag lives on the instance, so recreating the activity resets it. That is acceptable.

Things I still need to check across the project. The `NetworkView` layout must really contain `actionBtn` as well as `retryButton`, `multilguaButton`, `networkErrorTv` and `networkMessageTv`, or `FindViewById` returns null and `LoadControlDetails` will crash. Wherever the previous `OnCreate`, attribute and `internetAvailability` declaration lived, they must be gone now, or the partials will clash on duplicate members or a duplicate `[Activity]` attribute. `IInternetAvailability`, `InternetAvailability`, `IAlertService` and `AlertService` need to resolve through `ALNERA.Services.Common` or the activity's own namespace. Several `using` directives, such as the support-library ones, are probably unused and could be trimmed later.

A test should pin down four things. Launching the activity inflates `NetworkView` without null-view failures. With the host reachable, the refresh action starts `SplashscreenActivity`. With it unreachable, the alert appears and no navigation happens. Two back presses within 2000 ms finish the activity, while presses spaced further apart only show the toast. It is also worth confirming that the retry and multilingual buttons still reach `BackButtonHandler`, and that it sees an initialized `internetAvailability`.